The sale order page's pickers and toolbar actions still use the old enum vocabulary, which no longer matches the consolidated enums the rest of the project now uses. The page needs to use the current categories. The salesperson picker should list store staff. The payment-subject picker should offer the cash and bank-deposit accounts. Typed lookups should respond to the editor's current query action. The balance check should treat the customer as a downstream dealer. The freight settlement should run against logistics companies under the freight expense account 660102. Until this is fixed, the page falls out of step with the other sale and financial pages.

Today every button-edit handler on this page except the freightage editor follows one pattern. On `CreateForm` it opens a picker, and on `PellelorButtonEditAction.QueryText` it runs a "like" query and opens a filtered picker when more than one row matches. The salesperson editor scopes both the picker and `QueryLimitUsersLike` to `PellelorDepartmentType.Market`. The subject editor scopes `SelectSubject` and `QuerySubjectLike` to `PellelorSubjectType.Sales`. `bitBalance_ItemClick` asks `QueryOrganBalance` for `_Order.Order.DownDealerId` with `PellelorOrganType.Dealer`. The freightage editor builds a `Settlement` with `FeeUnit` and `Freight`.

The cause is that the enums have been consolidated across the project, and this page still uses the old member names. The sibling pages are being moved to the same vocabulary. `PellelorTextDisplay` goes from names like 订金, 数量 and 日期 to Float2, Number and Date, and from PriceText and AmountText to Float2. `PellelorOrderType` and `PellelorFormType` move to `SaleOrder`. The new `GatheringPage` already uses `PellelorOrganType.DownDealer` for customers and keeps `PellelorSubjectType.中国人民建设银行100202` as its payment-subject scope. Its comment says `GetSubject` returns both cash-on-hand and bank-deposit accounts for that value. So this page should use the same members: `Store` for sales staff, `QueryInfo` as the typed-lookup action, `DownDealer` for the balance query, and `Logics` with `运费660102` for freight settlement.

I could add the old names back as aliases on the enums. That would keep two vocabularies alive and let pages drift apart again, so I prefer to map each use site to the current member. The subject scope looks odd because it is named after a single bank account. However, `GatheringPage` shows that this value acts as the "payment method" range, so I reuse it rather than invent a new type. The subject value has to be the same in three places: the plain picker, the like query, and the filtered picker. Otherwise typed text and the picker would disagree.

Edge cases need checking. `QueryInfo` must be raised in the same situations that `QueryText` was, meaning when the user types text and leaves the editor. If the button edit raises it at a different moment, typed lookups could stop opening the filtered picker, so I need to verify this in the editor control. The balance query now pairs `DownDealerId` with `DownDealer`, which looks more consistent than `Dealer`. I should also confirm that the server treats the two values the same way for downstream customers. For the freight settlement, the organ list from `Logics` should include whatever carriers were previously kept as fee units.

Other pages and handlers further down this file probably use the same old members, and they need the same treatment. This includes the delivery-type handler, which only changes its action here. A test should check several things. Typing a partial name in the salesperson field should return only store staff. Typing in the subject field should offer cash and bank accounts. The balance button should show the downstream dealer's balance. The freightage picker should list logistics companies and post against 660102.